The UI window code is full of casts that do nothing, such as `((Component)sld_process).gameObject` and `(GameObject)`/`as GameObject` on `Instantiate` results. They make simple lines harder to read and review. Remove them across the windows without changing any behaviour.

In `WndHunteProcess`, both branches that start the slider tween get the target object through `((Component)sld_process).gameObject`. The attack branch ends with `AttackTweenCallBack`, and the defend branch loops with a null callback. `sld_process` is probably a UI component type such as a slider, so `.gameObject` is reachable from it directly and the upcast to `Component` does nothing. I'll call `sld_process.gameObject` directly and leave the arguments, style, `ResetToBeginning` and `enabled` exactly as they are. That includes the `(int)` and `(float)` casts on `config.ConstValue`, because those can change the value or pick which overload is used.

The same cleanup applies in the other windows. Generic `Instantiate` on a `GameObject` already returns `GameObject`, a bool passed where an object is expected gets boxed implicitly, and int arithmetic widens to float in `Vector3`. I'll drop only casts that leave overload resolution and values unchanged. A compile check plus a quick in-game run of both hunt bar modes should be enough to confirm nothing changed.